When the brand/category/battery-promo editor reports changes, only the globals are marked as edited. Edits that also touch messages or picture files are not flagged for those content types. This means those parts of the package may not be treated as modified. Each actually changed content type should be marked edited.

When the edit succeeds, this block marks the package with `SetEdited(PackageContentType.GlobalVariable_BrandCategoriesBatteryPromo)` and nothing else. The comment says outright that only those globals are marked. The surrounding code, however, already tracks `messagesChanged`, `pictureFileChanged` and `pictureSetChanged`. So an edit that alters messages or pictures leaves the `Message` and `PictureFile` content types unmarked. Whatever depends on the edited state, probably saving or export, would then miss them.

I keep the globals mark unconditional and, while `ret` is still `RetCodes.Ok`, add one `SetEdited` call for `Message` when messages changed. I add a single call for `PictureFile` when either picture flag is set, because both a file change and a set change affect picture content. I chain on `ret` rather than calling all three regardless, so a failure stops further marking, matching the existing style. The comment should drop "only". A test should confirm that changing messages, pictures, or neither marks exactly the expected content types.